Two test classes each carry their own helper that switches on offline support and takes the device offline. One of them hardcodes "toggle 4", so it breaks quietly if the side menu order changes. The offline setup should live in one place that every test shares and should find the switch by what the menu shows.

Right now one test class has a private static GoOffline that opens the menu and reads the switch's number from the menu text with the pattern "(\d+)\. switch". It then toggles that entry, goes back and goes offline. Another class has GoOfflineWithOfflineSupport, which does the same steps but toggles the fixed entry 4. That copy depends on the menu's layout. I want a single version in the shared base class next to LogIn, made protected static so both derived classes can use it. I keep the regex lookup because it follows the menu as it is rendered, which a fixed index does not.

That means the base file needs the System.Text.RegularExpressions using. Both private helpers go away, and the two event tests, OfflineListShowsTheStoredEventsOnceEach and NewEventSavedOfflineIsStoredForTheUpload, now call GoOffline. The other class probably still needs its own Regex import for its remaining helpers. One edge case: if the menu has no "switch" entry, the match is empty and the helper sends a bare "toggle ". The existing offline tests should keep passing unchanged, which shows that the shared helper behaves the same in both classes.